The generated wrapper for the user record calls il2cpp_runtime_invoke and passes the native exception slot with ref. The interop binding treats that slot as an output that the native side always fills in, so these call sites no longer match it. The mismatch is in every property getter and in the static AddOutfit, AddPet, AddProfileBackground and EndUser helpers. These wrappers need to match the binding again, so that user data can be read and built through them. Native exceptions must still surface as managed exceptions, and return values must not change.

Each accessor on User follows the same pattern. It checks that the boxed instance is not null and declares a zeroed IntPtr for the exception. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the receiver, the argument array, and that exception variable passed by ref. For the instance getters the receiver is the unboxed data pointer, because User is a value type, and the argument array is null. The static builder helpers pass IntPtr.Zero as the receiver and a stackalloc array: two slots for AddOutfit, AddPet and AddProfileBackground, one slot for EndUser. After every call the code runs Il2CppException.RaiseExceptionIfNecessary before it touches the returned pointer.

The mismatch is in the last argument. The binding probably declares the exception parameter as out, because the native runtime writes it unconditionally, either null or the thrown object. I still need to confirm that against the declaration before I touch the callers. If it is out, then every ref at these call sites is a compile error. That explains why the sibling wrappers in the look namespace, SavedOutfit and ClosetSubcategory need the same edit. Further wrappers of this shape probably need it too, and I will search the project for any ref use of il2cpp_runtime_invoke that is left over.

The binding itself suggests another route: keep ref and add a second overload. C# does not allow two overloads that differ only by ref versus out, so that is not possible. A wrapper method with a different name would mean editing every caller anyway, and it would leave two ways to do the same thing. Changing ref to out at each call site is the smallest change that lines up with what the native function really does. No behaviour changes: the receiver, the argument arrays, the exception check and the result conversions all stay the same.

I will leave the default(IntPtr) initialisation of the exception variable in place. It is no longer needed, since out guarantees assignment, but it does no harm. Removing it would widen the edit across many generated bodies for no gain. The ordering also stays as it is: RaiseExceptionIfNecessary runs before Il2CppStringToManaged, before the enum and bool reads through il2cpp_object_unbox, and before the Nullable and Offset wrappers. That ordering is what keeps a failed call from reading a garbage pointer. The Void helpers assign intPtr2 and never use it, which is unchanged and harmless.

The edge cases are the usual ones for these getters. Optional fields such as Outfit, Pet and ProfileBackground come back as a boxed Nullable, and a missing field shows up as HasValue false, not as an exception. Bool getters treat any nonzero byte as true. The enum getters for Privilege, Gender and UserBadge depend on the managed width matching the native one. None of this moves. The one thing that would matter is if the binding's out contract did not always write the slot, but the native API always reports through it, so reading it afterwards stays valid.

For tests, the first thing to check is that the project builds with every wrapper updated. After that, one getter per return shape should read back a known value from a record built with the static helpers: a string, an enum, a bool, an int and a Nullable. That exercises the path where the exception slot comes back zero. A native call that is forced to throw should come out as a managed exception and not as a bad return value. EndUser should return an Offset for a record built through AddOutfit and AddPet without error.